The anchor window no longer fits the rest of the application. Window tracking, settings access, the hover preview, the context menu and the auto-move placement engine have all moved to reorganized types. The anchor still builds on the old window info, monitor info, settings accessor, preview singleton, option menu and preferred-location enum. It needs to work with the current versions again. Anchors must keep their behaviour: auto-placement, the preferred-side setting, hover preview, click actions and the context menu. The placement engine also needs a way to keep track of each anchor it is placing.

Right now AnchorItem implements IMoveThreadSafe, IMoveProvider and IPreviewItem. Its associated window and its own item are typed as WindowInfo, and TargetMonitorInfoEx and CurrentMonitorInfoEx use a bare MonitorInfo. It reads settings through BriroTix.Settings.GetCurrent(), and PreferredLocation is an Anchor enum. The hover preview goes through PreviewWindow.GetInstance() with ShowPreview, HidePreview and RestoreVisibility. The right-click menu is an AnchorOptionMenu opened by ShowMenu. Every one of these has a replacement elsewhere. ManagedWindow already holds a field typed BriroTix.AnchorItem, settings are reached through Settings.Instance, and ShrinkBoxWindow has switched to Monitors.IMonitorPreference and Directions.Direction. The anchor is the piece left on the old names, so that is what I need to fix.

I'm going to move AnchorItem onto the new types in place rather than write adapters between old and new. One side already points at the other: ManagedWindow stores an AnchorItem, while the anchor still takes a WindowInfo. A shim would only keep dead types alive. The class will implement VirtualPositioning.IVirtualPosition, Monitors.IMonitorPreference and Preview.IPreviewItem. The monitor fields become NativeMethods.MonitorInfo. WindowItem, the ti field, _assocWindowItem and the constructor parameter all become WindowManagement.ManagedWindow, and the constructor keeps its branch on OriginalWindowInfo. I still need to check that every member these interfaces require is there with the right signature. Probably that means IsVisibleExact, WpfHandleOpacity, CurrentMonitorHandle, DirectionPriorities and the preview handle and window properties.

The placement engine, CaptureAnchorEngine, now tracks ScreenPositioning.WpfScreenElement instances in its auto-move list. The anchor needs to keep the element that belongs to it so the engine can find it again and drop it. I'll add a nullable private field with a plain getter method and setter method. It stays null whenever the anchor is not being auto-moved, so every caller has to handle null. I'm not sure whether the engine side expects methods or a property, so I need to confirm that matches.

Preferred side moves from Anchor to Locations.PreferredSide, and the priority lists stay as they are. Right gives Right, Bottom, Top, Left. Left gives Left, Bottom, Top, Right. None and any unknown value fall through the default to Right, Left, Bottom, Top. The comment on that fallthrough needs the new enum name, and I must keep default stacked on the None case.

The preview calls map to HoverPreviewItem.Instance. Entering the anchor calls DwmPreviewShow(this, 520), still only when hover preview is enabled and the left button is not pressed. Leaving calls FrontPreviewUpdateVisibility. The drag path hides the preview with DwmPreviewClose, and only when it is visible. The OptionMenu creation and the cast inside the dispatcher call both change to AnchorItemContextMenu with DisplayContextMenu, still queued at ApplicationIdle. The right-click and middle-click switches only need the settings accessor changed; the ClickOperationType cases stay the same. Outside this file, I still need to check the XAML code-behind, the using directives, and every place that builds an AnchorItem or reads the old MonitorInfo type.

For tests, I want to pin down the DirectionPriorities order for each PreferredSide, including an out-of-range value. I also want to check the following:
- Construction from a ManagedWindow with and without OriginalWindowInfo picks the right WindowItem.
- Hovering with the setting on calls DwmPreviewShow, and hovering with the left button held does not.
- Right-click with OpenMenu opens the context menu.
- The auto-move element starts null and returns whatever was last set, including being reset to null.